Saving publication options with "insert volume cover" turned on can crash with a null reference. This happens when no cover file was read, or when an existing cover page has no document, version or reference path attached. The settings save should go through quietly in these cases. A missing cover file should leave the existing cover document as it is, not wipe it out or throw.

When `InsertVolumeCover` is set, the code assigns `CreateCoverPage(publication, volumeModel)` to `publication.CoverPage` and then sets `CoverPage.Document.PdfDmsRendition.PageCount`. If `CreateCoverPage` gives back null, that line throws. The existing comment says `CreateCoverDoc` returns null when no file was read, so a null cover page is probably possible on that path. I'll return right after the assignment when `CoverPage` is null, so the page-count copy and zero-count check never run on nothing.

Further down, the path comparison walks `CoverPage.Document.Version.Document.ReferencePath` with no null checks. It then replaces the document with whatever `CreateCoverDoc()` returns, even null, and sets `IsChanged`. I'll make the walk null-conditional. I'll keep the result of `CreateCoverDoc` in a local `IDmsRendition` and only assign it and set `IsChanged` when it isn't null. That way a failed read keeps the current document, and the comment should say so. One edge case: with an empty chain, the comparison becomes null against `VolumeCover`. If `VolumeCover` is also null, that counts as unchanged and no rebuild happens, which seems fine.

In `CreateCoverPage`, the early "reuse the existing page" check guards only `CoverPage != null` and then dereferences the whole chain. I'll guard the chain down to `Version.Document` and leave the `ReferencePath` comparison as it is. Tests should cover four cases: a cover page whose document is null, a `Version` that is null, `CreateCoverDoc` returning null (existing document kept, nothing marked changed), and `CreateCoverPage` returning null (no exception).